Uploads to SharePoint misbehave in several ways. When the fallback upload path fails, for example with a file over the int.MaxValue byte limit or a server error, the error is only logged, and the caller goes on as if the file was written. Metadata updates resolve field names against the first library touched after connecting, so writing to a second library uses the wrong fields. Source files that another process has open cannot be uploaded. A re-login leaves stale connection state behind. Uploads should report failures, use the right library's fields, read shared files and reconnect cleanly.

Right now the upload opens the source with a plain FileStream in FileMode.Open. That asks for read/write access and allows only read sharing, so a file that a scanner, another program or a parallel job has open fails to open. I only read from the stream, so I will open it read-only and allow FileShare.Read. That fixes the common case. A file held open by a writer still fails, and that seems right to me, since I should not upload a file that is half written.

In the FileCreationInformation fallback, the catch block logs "Add File Failed" and swallows the exception. The comment even says the caller only finds out later, through its post-upload lookup or the field update, and then the failure shows up as a confusing lookup error. I will rethrow after logging so the real cause reaches the caller, and update both comments to match. I still need to check the callers, because some may rely on the old silent behaviour. That includes the retry and re-login path that clears the caches.

The field cache is filled from oItem.ParentList.Fields the first time a field update runs, then reused for the whole connection. If later uploads go to a different library, the names resolve against the wrong collection. I could drop the cache, but that costs a round trip on every file, which the cache exists to avoid. Instead I will load the parent list's Id with the item, remember it next to _cachedFields, and reload only when the Id changes. I will also load oItem.ParentList with l => l.Id in the same ExecuteQuery, so this adds no extra round trip.

In the reconnect path, the code clears the folder caches and _cachedFields but keeps ClientContext and _driveId. I will null both before Reconnect() so nothing stale survives the new login. I still need to check that Reconnect rebuilds them, and that nothing reads them in between.

Tests should cover these cases:
- Uploading a file another handle has open for reading succeeds.
- A failing fallback upload throws instead of returning.
- Two uploads to different libraries each set metadata that exists only in their own library.
- Two uploads to the same library load the fields only once.